Under Mono, the KNmAusen client cannot talk to the service over the net.tcp session channel. Synchronous operations whose parameters are object arrays fail to serialize, because the serializers Mono builds for them leave out the operation's known types. The Delphi-facing wrapper needs to reach the service at a base address plus service name and exchange object[] payloads correctly. The same fix has to work for the test host.

Today the generated client contract in the ServiceReference namespace declares operations like EnviarCorreo with object[] in and out parameters. On Mono, the serializer built for a synchronous operation does not include the operation's known types. Values such as nested object[] or DBNull therefore cannot round-trip. I want a small generic ServiceWrapper<T> that builds a ChannelFactory<T> over NetTcpBinding with SecurityMode.None. Its endpoint address joins the base address and service name with "/", which matches how Set_Appserver is called with an address and "KNmAusenWCF". The wrapper exposes the created channel. I could attach the known types to each contract one by one, but subclassing DataContractSerializerOperationBehavior covers every operation at once. The subclass overrides CreateSerializer to pass operation.KnownTypes instead of the list Mono supplies.

The Apply helper takes a ContractDescription. That lets the server host probably call it on its own endpoint's contract too, so both sides serialize the same way. For each operation, Apply removes the existing behavior before adding the replacement, so no operation ends up with two. Tests should pin down login data coming back as object[], DBNull sent as empty text, the ref and out values of the AS_* methods, and reconnecting after a host restart.